In the dormant common debit DIS close note letter report, the PDF password choice is checked against the bare numbers 1, 2 and 3. A reader cannot tell which number means DP ID, no password or PAN number. The checks should refer to the named password types so the meaning is clear and stays in step with the shared definitions.

Today the code converts NReportPDFPassword to an int on every branch and compares it with the literals 1, 2 and 3. Value 1 sets bPassword to item.CCLIENTBOID, value 2 sets pdfExportOptions to null, and value 3 sets bPassword to item.citpannumber. Those literals probably mirror an existing enum, EnuPasswordType, with members DPID, NoPassward and PANNumber. If the enum is ever renumbered, this report would quietly go out of step. I will cast the enum members to int and compare against them, so the branches and what they do stay the same. I am not switching the parameter's type, because that would reach into the parameter class and its callers.

Before relying on this, I need to confirm that DPID, NoPassward and PANNumber really are 1, 2 and 3. If they are not, the behaviour changes and the old mapping was really a bug. The outer non-zero guard and the repeated Convert.ToInt32 calls stay as they are. A test should run the report with each setting and check it: the client BO ID as password, no encryption, and the PAN number as password.